The phone tests in SessionJobTests, and likewise in the external and main-page job test classes, carry a "JobN_" prefix in every test name, such as Job1_, Job2_, Job9_, Job10_ and Job11_. That number ties each test to an outside numbered list of jobs. The prefix does not say what the test checks, and it goes stale whenever the list is renumbered. The test names should read as plain statements of the behaviour they check. The bodies and assertions should stay exactly as they are, so test reports speak for themselves.

Every test method in SessionJobTests starts with a job number and an underscore, then a sentence describing the behaviour. Examples are Job1_AStartWithoutASessionShowsTheSignInPage and Job10_WithoutNetworkTheNoNetworkPageShowsUntilRefreshFindsItBack. The sentence part already carries all the meaning. The number only points at an external numbering, and some numbers cover several tests: Job1, Job2 and Job10 each appear more than once. So the prefix works as a loose grouping label, not an identifier, and it makes the runner output noisier.

The fix I want is the simplest one: drop the "JobN_" prefix and keep each remaining sentence as it is. I could move the job number into a Trait attribute or a comment so the grouping survives. Nothing in these tests reads such metadata, though, and the class names already group the tests by area: session, main page, external. Keeping the numbers in another form would keep the same staleness problem. I leave the method bodies untouched. SignIn, Phone.Restart, Phone.Offline and the assertions on PageName, Address and Screen stay exactly as they are.

Before renaming, I have to check that the stripped names stay unique within each class. No sentence in SessionJobTests repeats, so no collisions arise. The same holds in MainPageJobTests and ExternalJobTests, which get the same treatment so the convention is consistent across all three classes. These are [Fact] methods discovered by reflection, so nothing should call them by name. I should still search for any CI filter, skip list or documentation that mentions the old "Job" names, because a filter on a fully qualified test name would silently stop matching.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests under the new names and that every one of them passes as before. Each class should keep the same test count, and none should be dropped by a typo in a rename.